The RTU frame-length logic identifies Modbus function codes by bare hex literals (0x01–0x06, 0x0F, 0x10, 0x16). Other parts of the core already use named protocol values. Make this code read the same way, so the supported functions are obvious and cannot silently drift from the rest of the implementation. Framing behaviour must not change.

The length calculation switches on the function code in the buffer. The four read functions and the two single writes get a fixed 8 bytes. The two multiple writes wait for at least 7 bytes and then use 9 plus the byte count at buf[6]. Mask write gets 10 bytes. All of these cases are matched on raw hex. The same values probably appear as named function codes elsewhere in MbProtocol, and nearby code such as the MBAP header handling and the quantity limits is also moving from literals to named members. I want this switch to use MbProtocol.FuncReadCoils, FuncReadDiscrete, and the other function names, so that a reader sees which function each length belongs to.

This is meant to be a pure renaming. The length expressions and the count < 7 guard stay exactly as they are. C# case labels must be compile-time constants, so I need to check that these MbProtocol members are const and not static readonly. I also need to check that each one holds the same value as the literal it replaces. Mask write is the one most likely to be wrong, because its code is 0x16, not 16. A test should feed one frame for each function code and confirm the expected length comes back. For the multiple-write codes it should also confirm that -1 is returned while fewer than 7 bytes have arrived.